Two places in the compiler service cast the source buffer back to IArrayBuffer before adding it to the Allocated collection. The property already carries that type, so the cast adds noise and hides a check the compiler can do itself. Please remove these casts.

Right now, when a parameter has an Assignment, the code adds parameter.Assignment.SourceBuffer to Allocated after casting it to IArrayBuffer. In the call-argument loop, when arg.Value matches IArrayBuffer buffer, it likewise casts buffer.SourceBuffer before adding it. SourceBuffer is typed as IArrayBuffer, so these casts now do nothing at runtime. They also have a cost: if the type of SourceBuffer ever drifts, the cast would turn a compile error into an InvalidCastException at runtime.

I am only dropping the casts. I am not adding an `is` check or a null guard, because the compiler now checks the types. Null behaviour stays the same, since a cast between reference types lets null through. Whether null can reach Allocated is a separate question that I'm not changing here. No new test is needed. The existing allocation tests should still pass, and a clean build is the main proof.